The SubLayer unit, which holds the DRAROVEL_SubLayer and DRAROVEL_SubLayerVector aliases, refers to the Delphi runtime and VCL units under an `Elrevia` root namespace. The runtime assemblies this project links against expose those units under `Borland` instead, so the references no longer resolve and the unit will not build. This unit and the sibling layer units (KML, Georaster, S57 and others) need to point at the `Borland.Delphi` and `Borland.Vcl` units. The wanted outcome is that the layer units compile and run their static initialization against the actual runtime library.

The unit's static constructor first calls `Bootstrap.RuntimeInitializer.Initialize()`. It then forces class constructors to run in a fixed order: the unit's own `GisSubLayer` type, the Delphi `System` unit, `Interop.NativeMethods`, the VCL `SysUtils`, `Graphics`, `Classes` and `Contnrs` units, and then project units such as `GisDefs`, `GisViewer` and `GisLayerVector`. Every runtime unit in that chain is named through `Elrevia.Delphi` or `Elrevia.Vcl`, and the same root appears in the file's `using` directives. The needed change is narrow: the namespace root is wrong, and the units themselves are correct.

I am keeping this to a rename of the namespace root, `Elrevia` to `Borland`. I could have added using-aliases or shortened the names through the `using` directives. But these `RunClassConstructor` calls are written fully qualified on purpose. `Borland.Delphi.Units.System` would collide with the BCL `System` namespace if it were left unqualified, and the KML unit goes further and writes `global::` on everything. So I keep each call fully qualified and change only the root segment.

The initialization order has to stay exactly as it is. These calls exist to fix dependency order, and reordering them could change which static fields are assigned before the next unit reads them. `Interop.NativeMethods` and the `LorlaRel.NDK.Units` types are not under the renamed root, so they stay as they are. The same rename applies across the sibling units. Some of them also touch `Math`, `Variants` and `Types`, and I should search the whole project so that no `Elrevia` reference survives, including in `using` lines and in files I have not opened yet. I should also confirm that the runtime assembly really exposes `Borland.Vcl.Units.Contnrs` and the other units referenced, rather than assuming it does.

The first test is a clean build with no unresolved type errors. Beyond that, a test should touch `GisSubLayer` and the other layer types, causing their static constructors to run without a `TypeInitializationException`. That shows the forced initialization chain actually reaches the renamed units at runtime.